When a media attachment upload in the chat fails, the user is not told. A failed send response or a thrown exception is silently swallowed, so the upload seems to do nothing. The user should see an error for both cases and still get the media button back.

Today the upload handler deserializes the reply into Core.Entities.SendResponse. When Success is 1 it reloads the messages and clears OutGoingText. Any other value falls through with no feedback. The catch block is empty, so a network or parse exception vanishes as well. The comment above the check even records that nothing is shown to the user. After the try/catch, ChatPage.MediaButtonEneabled is set back to true and the spinner is restored. That has to keep happening in every case.

I'll add an else branch that awaits Prometheus.DisplayError with an Italian message saying the attachment send failed. In the catch I'll await Prometheus.DisplayUnknownError(ex). These are the helpers the sibling chat view-models are also adopting, so the behaviour stays consistent across chats. I won't write a bespoke alert. The error must only be awaited inside the try/catch, so the button restore after it still runs. I'll also update the comment. A test should check three things: an error appears for Success other than 1, an exception is reported, and the button is re-enabled in all three outcomes.